The protocol constants carry two aliases: one for the v1 handshake version field and one for the highest v3 version this PC speaks. Each duplicates an existing version constant, so the same number goes by two names. That makes it unclear which value the handshake code actually compares against. The aliases should go, and the link client should use the canonical version constants directly, with no change in behaviour.

Today `Protocol` defines `HelloVersion` as `LegacyVersion` and `Hello3Version` as `Version`. `LinkClient` uses them in three places. The v1 hello writes `HelloVersion` after the magic. The v1 reply check throws a version status error when the phone's proto differs from it. The status-to-message mapping uses `Hello3Version` to decide whether the phone is newer than the PC, and so which German hint to show: update JalriTec on the PC, or update ViseOS on the phone. Because the aliases equal the originals, I can drop them and switch these call sites to `LegacyVersion` and `Version` without changing any value sent or compared.

I'm removing the aliases rather than keeping them as documented synonyms. Two names for one number is exactly what invites someone to bump one and not the other. After removing them, the rest of the project still needs a search for leftover uses of `HelloVersion` or `Hello3Version`, since any remaining reference would stop compiling. A test should pin down that the v1 hello still carries the legacy version field. It should also check that a `HandshakeStatus.Version` error with a phone version above `Version` gives the "newer protocol" message, and one at or below it gives the "older protocol" message.